The test classes are sprinkled with "// Job N" comments above groups of tests. The numbers mean nothing to a reader and say nothing about what the tests check. They should go, leaving the tests to be understood by their descriptive names, with no change in behaviour.

In VectorTests, "// Job 5" through "// Job 8" sit above the first test of each group. Examples are the empty-source copy theory, the sales/purchase order theory, the begin/end iterator fact and the copy-backward fact. The same pattern appears in TextTests, WindowTests and ComPointerTests, which use Jobs 1–4 and 9–11. The numbers are probably leftovers from how the work was split up. They carry no meaning inside the code and will drift out of date. The test names, such as BeginAndEndIteratorsHoldTheContainerAndTheFirstAndLastPositions, already describe intent.

I am deleting the markers rather than replacing them with section headings. Renaming them would keep a grouping that the method names already make clear. The attributes ([Fact], [Theory], [MemberData], [InlineData]) and the method bodies stay untouched. Only the comment lines go, so there is nothing new to test. The suite should simply build and run the same set of tests as before.